The Form1 catch blocks say `Catch ex As Exception`. In this project that name can resolve to something other than the framework exception type, which breaks the build or catches the wrong thing. Every handler should catch System.Exception explicitly so the error dialogs keep working.

Form1's handlers all use `Catch ex As Exception`. That covers building the watermark preview, which disposes `_previewImage` on failure. It covers applying the watermark, which shows "Error. Cannot apply watermark." And it covers parsing the offset text boxes, which rethrows as an ApplicationException. The other partial Form1 has the same pattern around frame index parsing, file opening, bitmap display and `_asfIndexer.Index`. The unqualified `Exception` probably binds to a type of the same name in an imported namespace, perhaps the imaging SDK's own exception. If so, the name is ambiguous or silently narrows what gets caught.

Removing the import isn't an option, because the forms rely on it for other types. Aliasing would also work, but fully qualifying `System.Exception` in each Catch is the smallest and most obvious fix. The bodies stay exactly the same. I still need to look for other unqualified `Exception` references elsewhere in the project. A test should confirm that a bad offset string still surfaces as "Cannot parse entered offset value."